The backing field for the class's async-completed event is named `bs`, and a local in `OnAsyncCompleted` is called `returnValue` even though it holds an event handler. Neither name says what it is, so anyone reading the event accessors or the raise method has to work out the meaning. Please give these clear, descriptive names so the event plumbing reads plainly. Behaviour must not change.

This class stores its async-completed subscribers in a private `AsyncCompletedHandler` field called `bs`. That field is used in three places. `OnAsyncCompleted` copies it into a local named `returnValue`, checks it for null, and invokes it with `this` and `aEntry`. The event's `add` accessor reads it and uses `Interlocked.CompareExchange` in a loop to swap in `Delegate.Combine(...)`. The `remove` accessor does the same with `Delegate.Remove(...)`. The logic is sound. Only the names are opaque: `bs` has no meaning I can tell, and `returnValue` wrongly suggests a result from a method.

I plan a pure rename. The field becomes `asyncCompleted`, after the event it backs, and the local becomes `handler`. I'm keeping the copy into a local before the null check. That copy ensures a subscriber removed on another thread between the check and the call cannot cause a null invocation. For the same reason I'm leaving the compare-exchange loops as they are, apart from the field reference. I could collapse `OnAsyncCompleted` into a null-conditional invoke, but that goes beyond a rename, so it stays out of this change. The accessors' `firstValue` and `secondValue` locals are also vague, but I'm leaving them alone to keep this step small.

The field is private, so every use should be inside this class. I still need to confirm that nothing reaches it by reflection or by the string name "bs". Any such use would break quietly. The public event name does not change, so subscribers elsewhere are unaffected. A test should subscribe a handler, trigger completion, and check that it fires once with the right sender and entry. A second test should check that after the handler is removed, completion does not call it.